On the skill screen, the inner-force page's class name and inner-force points (QiSkillPageCarrName, QiSkillQexp) and the assist manuals' tip panel (ShowASSTipPanel) still show on other pages, for example the attack manuals' page. In the bag, the role's name (RoleName), which belongs to the titles page, shows on the bag page. Each of these parts should appear only on its own page and stay hidden when another tab is chosen. Otherwise pages show stray labels and panels from other pages, and UI checks that read the visible labels report parts that should not be there.

Today, BagTitlesPage moves a fixed set of bag parts under the titles page: the attribute list, source, timer, wear and take-off buttons, the all-attributes page, fighting power and the head title sprite and name. RoleName is not in that set. It is shown as the titles page first shows, so it belongs to that page. Because it sits elsewhere in the prefab, it stays visible on the bag page. In SkillsScreen, the inner-force rows are built under tfLeftList, and the upgrade panel and go-to tip are wired, but QiSkillPageCarrName and QiSkillQexp are never moved under rightList, the inner-force page. ShowASSTipPanel is never moved under rightList3, the assist manuals' page. So those labels and that panel outlive their page's tab.

The tabs show a page by activating its root, so the simplest fix is the one the file already uses: make each stray part a child of the page it belongs to, so it hides and shows with that page. I could instead toggle each part from the tab handlers, but that repeats logic the hierarchy already gives for free, and it breaks as soon as another path opens a page. For the bag, I add RoleName to the existing array of parts moved under the titles page. For the skills screen, I move the two inner-force labels under skills.rightList and the assist tip panel under skills.rightList3. I do this next to the other per-page wiring, after SkillManualPages has built the attack manuals' page.

One thing to keep in mind: setting transform.parent in Unity keeps world position by default, so the parts should stay where they are on screen. It is still worth a look that nothing anchors them to the old parent. The bag cells have the same kind of problem in the bag prefab setup: tfBagTtems goes under goBagPanel there, so the titles and attribute pages stop listing cells. The doc comments for both methods also need to mention the new parts: the role's name on the titles page, the class name and points (set by SetQIskILL and RefreshQiDate), and the assist tip panel under its page.

Tests should pin down visibility. With the attack manuals' page showing, they should check that QiSkillPageCarrName, QiSkillQexp and anything under ShowASSTipPanel are absent from the visible labels. With the bag page showing, nothing ending in /RoleName should be listed. With the titles page showing, no tfBagTtems cells should be listed. The existing checks on Wear and Take off after the bag's first opening should keep passing.